The character picker shows each character as its raw numeric id, for example "1002", which tells a player nothing about who they are choosing. Each button should show the character's localized name, keeping the existing marker on characters that are currently picked. The escort team summary has the same problem and should show names too.

Today UpdateItem parses the item's GameObject name as the character id, asks SelectCharacterMgr.IsCharacterSelected, and writes that id string to the item's UILabel, adding " *" while the character is picked. The id is fine as a handle for lookups, and the click handling and the test paths depend on the GameObject name, so I leave the object names as ids and change only the label text. I parse the id once. Then I look up the Character config through Singleton<ConfigManager>.Instance.Character.GetConfigById, pass its Name through LanUtil.GetLanStr so the label follows the current language, and append " *" while the character is picked, as before.

If the config lookup can return null for a player-owned id, this code would throw. That probably cannot happen, but it still needs a look. EscortSelectCharacter.UpdateTeam builds its team string from ids and needs the same lookup. The explore test that expects "1002 *" should now expect "Archer *". That pins down both the name lookup and the selected marker, while the lookup path still uses 1002.